When a second player joins a lobby under the host's exact display name, nothing tells the two apart, so an impersonator can pass as the host. Both rows should be flagged: the original player as the victim and the newcomer as the suspect, so anyone reading the roster can see the clash.

This test already checks that our client advertises its version through the Steam lobby member data, but it stops there and never covers a name clash. I want the evidence controller to open a clone incident when a newcomer with a different Steam ID takes a name already in use, here the host's "Galsa". The victim's row should then carry a [V] badge and the newcomer's row an [S] badge. The badge logic itself lives elsewhere and still needs checking so the label text matches. The key point is that the original holder is never the one marked as suspect.

For the test, I join "Galsa" under 76561190000000003, then call InvalidateRosterCache and wait a few times so the roster gets re-evaluated. I assert [V] through the existing Badges helper. For [S], I pick the last row named "Galsa", which should be the newcomer, and read the label from its GalsaViaPlayerBadgeMarker. That pins down which row gets which role.